In this window, a second XML export (aeronautical or regular) in the same session gives equipment ids that no longer match the 5A stations, which start at 10431. Saving also writes the MDBA binary instead of the terrestrial-mobile data. Every export should number equipment consistently, and save should store this window's data.

Both XML handlers, XMLAeronautico_Click and XmlClick, reuse the `ayuda` field, a Funciones instance. The id counters that hand out Eqp_id probably live in that instance. The first export numbers equipment from 10431, in step with the 5A stations. A later click keeps counting from where the last run stopped, so the Eqp_id values drift away from the stations they should reference. The cheapest fix is a new Funciones at the start of each handler, before anything reads the counters. I don't want to add a reset method, because I still need to check what other state Funciones holds. If something else depends on `ayuda` keeping state across clicks, that also needs a look.

The save branch calls Persistencia.GuardarBinMdba, which looks like a copy-paste slip. It should call GuardarBinMovTerr so the file holds this window's data. A test should export twice and get identical Eqp_id values. It should also save a file and load it back through the terrestrial-mobile path.